Saved searches misbehave when the network is slow or failing. Running a saved search can change the job list the page shows from a background thread, both on the first page of results and when more load on scroll. That risks crashes or a list that does not redraw. If the server fails during a run, the user gets no clear message and is left on an empty results page. If saving an edited search fails, the app says nothing. Wanted: list changes happen on the main thread. A failed run shows "Failed to get Search results" and returns to the saved searches tab. A failed edit shows "Failed to save the search changes".

The saved-search tests start the app, switch to the "Activity" tab and expect the connect page. Startup is becoming asynchronous: the version check waits for the network off the main thread, so Shell may not exist or may not be on HomePage when Start returns. The constructor therefore has to wait for Shell?.CurrentPage to be HomePage before it touches Shell.CurrentItem. Without that wait, every test in the class could fail on a null Shell or a tab switch that is later undone.

The paging test already checks that a saved search with 57 jobs shows 50 with "57 jobs found", then loads the remaining 7 and marks the last item LastJob. It does not check which thread changes Items, HasResults or the collection. I suspect SavedSearchesJobListViewModel sets these from the continuation of its HTTP call, which is probably a thread-pool thread. That works in the test but is wrong on a device, because bindings and the CollectionView expect main-thread changes. So the fix belongs in the view model: marshal the assignments and additions onto the main thread. It should not live in the page or the test helpers.

To test this honestly, the test has to observe from the moment the page is pushed. I hook Shell.DescendantAdded, and when a SavedSearchJobListPage appears I subscribe to PropertyChanged for Items and HasResults. Holding the Store lock while opening the page makes the fake server answer only after the page is shown, so the first load is recorded too. After the first page I also watch Items.CollectionChanged for the scroll load. The test then asserts that something was recorded and that every thread id equals the test's own thread, which is the pumped main thread. The list-page scroll test needs the same treatment, and the failure paths there also matter: a failed page must be retried, and a tap with no job must not block the next load.

For the failure case, adding a null job to the store probably makes the fake server fail the search. The user should see the popup "Failed to get Search results" and be taken back to SavedSearchesCustomTab, not left on a dead page. The test waits for both, then pumps a little longer. That extra pumping catches any late exception or second navigation after the page is popped, for example a results update arriving on a page that is already gone.

Editing has the same silent-failure pattern. The edit test waits for the five search options, types "engineer" into NewKeywords, stops the server, and runs EditSearchCommand. It expects "Failed to save the search changes". Stopping the server has to happen after the options load and must not deadlock the main thread, so it runs on a task that is waited on. This matches how SendJob now returns whether it was sent and the job-share flow reports "Failed to email the job details" rather than claiming success.

The edge cases I care about are the order of events and cleanup. The failure must not leave Searching stuck or fire a second back-navigation. The thread check must fail if a later refresh changes the list off the main thread. An empty threads list must also fail, because it would mean the hooks never attached and the test proves nothing.